The item wrappers (ItemEquip, ItemStorage, ItemUseConsumables, ChestOpen) forward to game-server client methods with unreadable three-letter names like kye, kyk, kym and kzc. Nobody can tell which server request each one sends without opening the client. The calls should read by what they do, so item code can be maintained and reviewed.

Today each wrapper here passes its serial straight to a GameServerClient method whose name says nothing. kye sends "equip_item_req", kyk sends "unequip_item_req", kym sends "use_item_req", and kzc sends "open_chest_req". The same short names show up across the UI, the inventory code and the tests. So a reader has to look up the client every time, and the mapping is easy to get wrong. For example, ItemStorage is really an unequip.

I'm renaming the client methods themselves to EquipItem, UnequipItem, UseItem and OpenChest, and updating every caller, including these four wrappers. Adding alias methods would leave two names for each request, so I'm not doing that. The arguments and the requests stay the same. ChestOpen still passes empty_serial as the second parameter, which the client names arena_retry. The UnequipItemReq helper and the tests calling juj need the same updates. The remaining callers still need a look before this builds. Tests should confirm that each wrapper still sends the same request name.